The discovery catalog does not yet work reliably off Windows. On Linux and macOS, sources that are still running drop out of the list because their process is judged dead. If opening the catalog fails partway, for example on a header mismatch, the catalog lock is left held or abandoned, and the next opener has to recover from it. The catalog's shared state should also be cleaned up properly when the last user closes it. Discovery needs to list the same live sources on every platform and leave no stale lock or leftover state behind.

Right now `Alive` treats a source as live if its process exists, has not exited, and its `StartTime`, as a UTC file time, equals `ProcessCreationTimeUtc` exactly. That exact match is meant to catch a reused process ID, and it works on Windows. Outside Windows, though, the start time is derived and comes back a few milliseconds different from one read to the next. So a publisher that is plainly running fails the match and gets pruned. I'll allow a difference of less than half a second (`TimeSpan.TicksPerSecond / 2`). A reused ID belongs to a process that started later than that, so the reuse check still does its job. Access denial (`Win32Exception`) still counts as alive, and a missing process still counts as dead.

The constructor has an ordering problem. The catch block disposes the mutex before the finally block runs. The finally block then sees `IsClosed` and skips `ReleaseMutex`, so the mutex is closed while still owned and other processes find it abandoned. I'll release it in the catch block before disposing it. The finally block's `IsClosed` guard then stops a second release. One thing I still need to check is whether any throw can happen before the mutex has been entered. In that case `ReleaseMutex` in the catch block would itself throw and hide the real exception.

`Dispose` should also hand the mutex to the shared-objects helper's `Release` under the `.Catalog` name before closing it. Outside Windows the mapping is a file that only its last user should delete, and that is probably decided while holding this lock.

Tests should pin down three things. First, on Linux a live publisher stays listed across repeated reads, and a killed one disappears. Second, a catalog with a bad header raises "versionMismatch", and the next open gets the lock without finding it abandoned. Third, once the last catalog user disposes, no catalog state is left behind.